A card terminal (TPA) account always reports itself as closed, even right after its entity's till has been opened. Asking a TPA plan whether its caixa is open should give the same answer as the till it belongs to. Otherwise card payments, and any check that needs an open caixa, are blocked or handled wrongly while the shop's till is actually open.

Today IsInCaixaAberta on a Plano looks only at fechos_caixa rows for its own id. It takes the most recent row of tipo 0 or 3 and reports open when that row is an opening. Openings and closings are recorded against the till plan, not against a terminal's account, so a TPA plan never finds an opening row and always reads as closed. The Plano object also has no idea what kind of plan it is, because Fill reads only id, codigo, nome and entidade_id. I need to carry the planos tipo column into a Tipo property.

With that in place, any plan whose Tipo is not "Caixa" defers to its entity's till. It looks that up with GetCaixa(Database, refEntidade) and returns that plan's state, or false when the entity has no till. I prefer this over writing opening and closing rows for every TPA, because one till stays the single source of truth. Fill now casts tipo straight to string, so I should probably check that the column is never null and that every query feeding Fill selects it. A test should open the till through FechoCaixa.ExecutaAbertura and then assert that the plan with codigo TPA01 also reports open.